Character, enemy, voice and BGM assets can be destroyed while still in use. After a name has gone unused through the two-check grace period, its bundle unload runs a frame or more later. If something loads that name again in that window, the unload still happens and the newly handed-out skeleton, controller, clip or audio is destroyed. An unload can also run into a dictionary that a force unload has already cleared. A name that is used again before its unload runs should keep its bundle and its cached assets, and the delayed unload should not fail.

Today each check routine, such as the character, enemy and BGM checks, collects the names whose count has stayed at 0 through the grace period into removelist. It then does two things. It removes those names from the lookup dictionaries at once (acCharDic, ctrCharDic and skCharDic for characters, the enemy equivalents, and ilaBGMDic for BGM). It also starts a coroutine that waits and then calls Unload(true) on every listed name that is still a key in the ref dictionary. The coroutine only checks ContainsKey. It never looks at iRef again.

That gap is the bug. Between the check and the coroutine, a caller can ask for the same name. The ref entry and its bundle are still present, so the loader probably reuses the bundle and raises iRef. Because the lookup entries were already dropped, it probably loads fresh objects from that bundle and caches them again. Then the coroutine runs, sees the key, and unloads with true. As the existing comment says, that destroys every object loaded from the bundle, including the ones just handed out. Clearing the lookups early was meant to stop anyone getting a doomed asset. It does not do that, because the bundle stays reachable through the ref dictionary.

My fix is to make the coroutine the only place that drops a name, and to make it decide at that moment. It rechecks that the ref entry still exists and that its iRef is still 0. Only then does it unload the bundle, remove the ref entry, and remove the matching lookup entries together. If the name was loaded again in the meantime, nothing happens to it. The next check cycle will handle it once it is really unused. I looked at the other option, re-adding the lookups or refusing loads while an unload is pending. That needs extra state and still relies on timing. Deciding at unload time against the real count is simpler, and it keeps the bundle and the cached assets consistent with each other. I am also removing the up-front clearing loops from the check routines, so they only start the coroutine.

The voice coroutine gets the same iRef == 0 recheck, since it has the same window. BGM moves the removal of its ilaBGMDic entry into the coroutine, next to the bundle unload, and I am updating its doc comment to describe the new timing.

For edge cases, Dictionary.Remove on a missing key is harmless, so the lookup removals need no ContainsKey guard. A force unload or reload may replace the dictionaries while the coroutine is waiting, and the null checks suggest they can end up null. So I am guarding assetRefCharDic, assetRefEnemyDic and the large-character path's assetRefCharLargeDic against null before indexing. Whether the voice and BGM ref dictionaries can ever be null still needs a look. Empty names in removelist are still skipped, and the bUnload flags are still reset at the end as before.

A test should do the following. Load a name and release it. Run the check twice so the name is queued. Then load it again before the coroutine runs. After the coroutine finishes, the bundle, the ref entry and the cached lookup objects should still be alive and should be the same instances. Releasing the name again and running the cycle should then remove the bundle and all lookup entries together. A second case should clear or null the ref dictionary mid-wait and confirm the coroutine finishes without an exception.